On the results screen, holding Retry or Back with one finger while another finger touches elsewhere makes the button fire again and again instead of once. Each button should fire once per touch even with several fingers down, so a multi-finger grip cannot retrigger navigation.

In Update I loop over every entry in Input.touches. For each touch, a hit on Retry or Back fires the button once and sets its StillPressed flag, and any touch that misses clears the flag. With two fingers down, the finger off the button clears the flag that the finger on the button just set. The next pass then sees the flag clear and fires again, so the button keeps retriggering for as long as both fingers stay down.

I'll clear each flag on a miss only when Input.touchCount is 1. That way a stray second finger no longer counts as the press ending, and a lone finger sliding off the button still re-arms it. The catch is that with two or more touches that all miss, nothing clears the flag. I probably rely on the no-touches reset the comment describes, and that still needs a look. The same pattern exists in the select-car, main menu and car scripts, so I'll make the same change there. A test should check two things. Holding a button while tapping elsewhere fires it exactly once. Sliding a single finger off the button and back fires it again.